The code comments in SboCompanyService, and in the related DI and UI classes, are written in English. The team and the rest of the codebase work in Portuguese. The comments should be in Portuguese, with the same meaning, so maintainers read the documentation in the project's working language.

SboCompanyService has two English comments. The class comment says it holds the SAP DI API companies the program works with, one per company database. The AddCompany comment says it connects the entity's company with the program's connection settings, once. The code itself is fine. Only the language of the comments is off, since names such as Entidade and pEntidade are already Portuguese. I will translate each comment in place and keep its meaning exact. "Once" becomes "uma vez", and I keep the term "DI API do SAP" as it is. I am not renaming identifiers like m_Companies, m_Lock or AddCompany, because that would change the API, not the documentation.

The same translation belongs in the sibling files: ConnTrans, ConnectionParameter, the Nampula.UI Application and ApplicationSAP, ISboCompanyFromTelas, TodasAsEntidades, and the regularity service. That keeps terminology consistent across them, for example "banco de empresa" and "empresa da DI". Literal strings such as "Log", appSetting names and defaults stay untouched. No behavior changes, so no test is needed beyond confirming the build still compiles.